On the media assurance report dashboard, changing the selection quickly can leave the node list or session list showing data from an earlier query. The old background query still runs to the end, and when it finishes it overwrites the newer results. Only the most recent request should ever update the lists and their status text.

Right now, when a new query starts while bkWorkerGetNodeList is busy, the code calls CancelAsync and creates a fresh worker without waiting for the old one. The comment there admits that the DoWork handler never checks the cancellation flag, so the old query keeps running. When it completes, its RunWorkerCompleted handler fires and fills the list. That is a stale result arriving late and replacing the current one. The session view flow works the same way with bkWorkerUpdateSessionView.

The smallest fix is to make each completion handler compare eventSender with the worker the field currently holds and return at once if they differ. I do the check inside the existing try, before the Error branch. That way a stale failure also cannot set the status text to TableStatus_NoData. Making DoWork honour CancellationPending would be harder, because the query itself probably cannot be interrupted, and even then the completion handler would still run. I update the comment to say the old worker's result is now ignored. A test should start two requests back to back, let the first finish last, and check that the list and status text show only the second result.